Each rule form declares its own alias, VelnefenPropped, for Velnefen.Properties.Settings. The name is unclear and repeated in every form, so a reader has to look it up to know what it refers to. These forms should read their help-topic setting in a plain, recognisable way, and the forms should all be consistent.

Right now FormIntroImpForw declares a using alias, VelnefenPropped, that points to Velnefen.Properties.Settings. Its only use is in the constructor's base call, VelnefenPropped.Default.TopicoIImpF, which supplies the help topic. The class already sits inside namespace Velnefen, so Properties.Settings.Default resolves through the enclosing namespace without any directive. I can drop the alias and write Properties.Settings.Default.TopicoIImpF directly. I prefer that to keeping one shared alias with a better name: the qualified form is the one readers already recognise, and it needs no extra declaration.

Behaviour doesn't change. The same setting value is passed, and the title, prompt, and boolean flags stay the same. Every sibling form uses the same alias pattern (FormElimAbsForw, FormIntroOrForw, FormElimOrForw, FormIntroEqForw, and others), so they all get the same edit. I should search for any remaining uses of VelnefenPropped so the build doesn't break. A clean compile is enough to confirm it; no new test is needed.